The field that remembers the main window's state before it is hidden to the system tray is declared in the middle of the methods, away from the other private fields. It should sit in the fields region with a comment, so the form's state is easier to find and maintain.

MainView keeps its private fields together in a region at the top, each with a short Chinese comment, such as _tabPageHeaderClicked and _showContextMenuAfterHeaderClicked. The field _windowStateBeforeHide is the exception: it is declared between the handler that calls ShowOrHide(true) and ShowOrHide itself, with no comment. It defaults to FormWindowState.Maximized and probably holds the window state captured before hiding to the tray, so showing the window can restore it. Nothing is wrong at runtime, but a reader scanning the region for form state misses it.

I move the declaration into the fields region, after the context-menu flag. I keep the type, name and Maximized default unchanged, and I add a comment in the same style saying it stores the state before hiding to the tray and is restored on return. Field order in C# does not change initialization here, so behaviour stays the same. A quick manual check is enough: hide the window to the tray, show it again, and confirm it comes back in its earlier state.